Pressing the receive button on the settings tab currently stalls: after the version reply nothing more is sent, so no settings ever arrive. The user-settings send after ACK should also carry the complete data set, probably including the maintenance values, not just the user block.

In the "?\r" reply handler I store the whole reply as sVersion. Then only the two known buttons continue, for example BTN_Usr_Rcv, which sends "VER\r". BTN_Set_Rcv matches neither, so the exchange just stays open and the settings are never requested. I'll add a BTN_Set_Rcv branch ahead of the existing ones that sends "SETRECEIVE\r" and records it in NowSendCmd. That keeps the existing version-first flow instead of having the button skip the version query. The comment now says three buttons.

In the ACK branch that sets NowSendCmd to "USRSET_SEND", I swap the payload builder from the user-only one to a combined user-plus-maintenance builder. Its field order still needs checking against the device's expected format. A test should confirm two things. First, BTN_Set_Rcv sends SETRECEIVE right after the version reply. Second, the other buttons keep their current behaviour. The handler for the SETRECEIVE reply itself still needs a look.